Paged queries from the generated providers return the requested window of rows, but not necessarily in the order the caller asked for. The page should come back in the same order its row numbers were assigned, so that sorted, paginated lists display correctly and consistently.

Right now, when paging applies, the query text is wrapped. The front gets "SELECT columns FROM (", and the end gets ") as Table WHERE RowNum BETWEEN start+1 AND start+MaximumRows". StartRowIndex is zero-based and RowNum is one-based, so StartRowIndex 20 with MaximumRows 10 keeps RowNum 21 through 30. The ordering that matters lives inside the ROW_NUMBER over clause, and the outer select has no ORDER BY. SQL Server makes no promise about the row order of a query that lacks one, even when the derived table was numbered in sorted order. The correct ten rows can therefore arrive shuffled.

The fix is to add "ORDER BY RowNum" after the BETWEEN filter. The outer select does not return RowNum, but it can still be ordered on it because RowNum is a column of the derived table. I could instead repeat the caller's sort expression in the outer query, but its table-qualified column names would have to resolve against the derived-table alias. RowNum already encodes that order exactly, so ordering on it is simpler. The same AppendFormat appears in every generated provider, so each one needs the same edit, including the one that qualifies the table as ConfigurationItemRelationshipProviderBase.DataDefinitionsBase.Table. The generator template probably needs the change too, but I still have to check that. A test should assert that the generated SQL ends with "BETWEEN 21 AND 30 ORDER BY RowNum" for StartRowIndex 20 and MaximumRows 10. It should also check that a non-paged query gets no trailing ORDER BY.